Our database transceivers ask DatabaseManager for connections in two different ways. Some, like the user-configuration one, pass the shareable flag as a named argument, while the CLIQ sec-info, hand-in and overdue-key-notification transceivers pass nothing and get whatever the default is. Every transceiver should explicitly ask for a shareable connection, and every call should be written the same way. Then connection behaviour no longer depends on a default, and callers do not break if the parameter's name changes. The user-configuration get, create, update and delete operations must behave exactly as they do now.

In the user-configuration transceiver, each operation opens its own connection with DatabaseManager.GenerateDatabaseConnection(t_shareable: true) inside a using block and disposes it at the end. That covers the get, create, update, delete-by-user and delete-by-system operations. The other transceivers changing alongside call GenerateDatabaseConnection() with no argument. So which kind of connection they get depends on the method's default, while this file binds to the parameter by its name.

I want one explicit form everywhere, GenerateDatabaseConnection(true). For the argument-less callers, the value becomes stated rather than implied. For this file, the only difference is that the call no longer mentions t_shareable. A named argument ties the caller to the parameter's identifier, so renaming that parameter in DatabaseManager would stop these five call sites from compiling. The positional call depends only on the parameter's position and type. I could keep the named form here and add named arguments to the other files instead. That would spread the dependency on the identifier rather than remove it, and it would leave the call sites looking different from one another.

This file's runtime behaviour should not change, because it already passes true to the same parameter. The comments about how errors are wrapped, and about the count check in the update path, stay accurate, because nothing inside the using blocks changes. Before relying on the positional form, I still need to check DatabaseManager.GenerateDatabaseConnection. The first parameter should be the shareable flag of type bool, and no overload should make a lone true bind to something else. I also need to search the rest of the project for any remaining calls that use t_shareable by name or omit the argument, so the calling convention ends up uniform.

A test should confirm that the user-configuration get, create, update and both deletes still succeed and still raise the wrapped DatabaseManagerBaseException on failure. The update test should cover the case where no matching record exists. Tests for the CLIQ sec-info, hand-in and overdue-key-notification transceivers should confirm their operations still work now that they explicitly request a shareable connection. Where the connection factory can be observed, the tests should also check that true is the value passed.